The Alphabetical_list_of_products view class has two problems. Its constructors never set up an aggregate parameter, so aggregate queries on the view have nothing to work with. Also, after a cached batch of items is saved, the cache keeps those items, so a later save adds them again as duplicate rows. Both should work correctly.

Both constructors, the parameterless one and the one that takes an IDataHandler, set Where, OrderBy and GroupBy to their custom parameter objects. They never set Aggregate, so that property is probably null or a generic default, and aggregate queries on the view fail or lose the view-specific behaviour. The fix is to set Aggregate = new CustomAggregateParameter() in both constructors, next to the other three. I'm assuming CustomAggregateParameter is a nested class like CustomGroupByParameter; that still needs a check.

The batch method loops over _cacheItemList, calls base.Add for each item and then EndTransaction(true), but it never empties the list. A second call therefore inserts every earlier item again. I will clear the list right after EndTransaction(true), not before, so the items are still there while they are saved. What happens if the transaction throws needs a look: the clear would not run, and that is probably fine because the items would not have been saved. A test should save a batch twice and check that the second save adds no rows. It should also check that Aggregate is not null after either constructor runs.